When a Power BI enrichment finds both a current-form missing-object stub and a legacy-form stub for the same object identity, the planner should reuse the current stub and queue the legacy one for removal. Today the current stub is probably overlooked, leaving duplicates or the wrong unit reused.

The planner builds `identityCandidates` by looking up `desiredKey` in `_unitsByIdentity` and keeping only units whose `IsMissing` is true. It then splits off legacy ids with `PowerBiIdentity.IsLegacyMissingObjectCodeUnitId`. The comment says the current form wins when both exist. But the lookup passes `codeUnitId` as the third argument to `Candidates`, which probably excludes the unit with that id. The current-form stub has exactly that id, so it likely drops out. The planner then sees only the legacy stub and never notices that the current one exists, so the preference rule cannot work.

My fix is to pass `string.Empty` so that nothing is excluded and both forms reach the filtering. I still need to check how `Candidates` treats an empty exclusion. I also need to check that the code downstream handles a candidate whose id already equals `codeUnitId`. A test should set up one current and one legacy missing stub for the same identity, then assert that the current stub is reused and the legacy one is queued for removal. It should also cover the case where only one of them exists.